The bulk-loading calls in the SSO manual collections (group roles, groups, user–group links) pass the return-data flag to LoadBulkData by the parameter name returnDataFlag. That ties every caller to the name, so a rename breaks them. They should compile and behave the same either way.

Right now each collection's Load() calls LoadBulkData with the collection's BulkLoadingCollectionAccess, the descriptor's PropertiesOwner, and returnDataFlag: false. The sibling method creates a fresh collection through the Repository.Factory and calls LoadBulkData the same way with returnDataFlag: true, then returns that collection. Naming the argument makes these call sites depend on what LoadBulkData calls its parameter, and the same pattern repeats across several of these collections. So the safest fix is to pass the flag by position and keep its value at each site: false in Load(), true in the method that returns the collection.

Before switching to positional, I still need to confirm that the flag really is LoadBulkData's third parameter. I also need to check that no overload or optional parameter would let a bare bool bind somewhere else; if one does, the call would silently change meaning. The other collections with the same call need the same edit. A test should check that Load() still fills the existing _collection, and that the other method still returns a new, populated collection.